Several parameter and variable names in the card-matching game are misspelled or misleading, which makes the code harder to read. In the deck generation code, the three layer generators take a parameter named `lenghtOfDeckPrefab`. It is misspelled, and it is not the length of a prefab at all. The helper that spawns a card takes `tempName`, but that value is the position index that becomes the card's object name. Other scripts have similar issues, with names like `wa`, `clickedCube` and `PerthWorldScript`. I want these renamed to say what they hold, with no change to game behaviour.

The three generators in DeckObject (GenerateLevels, GenerateLevels_On_Second_Layer and GenerateLevels_On_Third_Layer) share one shape. They loop over allLevels[arrayIndex].deckPositions. On each pass they instantiate the card at index i, step i forward once more inside the body, and then instantiate a second card at that index if i is not equal to the length argument. Each card goes under its own layer parent (levelsParent, levelsParent_2_Layer or levelsParent_3_Layer), and its position is added to the matching temp list. The length argument is named `lenghtOfDeckPrefab`. It is compared against a position index, so it acts as the count of deck positions and has nothing to do with the prefab. The spelling is also wrong. I will call it `lengthOfDeck` in all three methods and in every comparison that uses it.

InstantiateDeck takes a parameter `tempName`, and its value becomes the card's object name. The doc comment says that name is the position index that Check_GameComplete parses back, so the parameter is really the index, not a throwaway name. Calling it `positionIndex` lets the signature explain the contract the comment describes. The rest of the method stays as it is: it sets the sprite from deckEmojiSprite[emojiIndex], builds the object name from positionIndex, and copies the sprite name into the tag.

I am keeping this to renames on purpose. The paired loop has a quirk: i advances twice per pass, and the second card is guarded only by an inequality check. That guard depends on what callers pass as the length, and it is worth a separate look. Folding a logic change into a rename would make both harder to review. The three near-identical generators could also be merged into one method that takes a parent and a list, but that is a restructuring, not a naming fix, so I leave it for later.

All of these are parameters or locals, so callers pass by position and need no edits. The names must simply be replaced at every use inside each method. A missed use would not compile, so the compiler catches any omission.

The same cleanup applies in the other scripts. In PopUp_Handler, the coroutine `wa` becomes `WaitOneSecond`, since it yields a WaitForSeconds of one second. I still need to find anything that starts it by name, such as a string passed to StartCoroutine. In Selected_Card, the public field `clickedCube` holds the selected Extra card, so it becomes `clickedCard`. Because it is a public field on a MonoBehaviour, Unity probably serializes it. Any value already set in scenes or prefabs may be lost unless the old name is kept through FormerlySerializedAs, so I need to check whether it is ever assigned in the inspector. Code elsewhere that reads the field directly, rather than through getSelected, also needs checking. In Level, the loop counter `PerthWorldScript` becomes `world`. It is used for the "World" and "CurrentLevel" PlayerPrefs keys, for the All_World index and for SetStar, and those key strings do not change.

No behaviour should change, so a test should pin that down. Generating a level with an odd number of positions should produce the same card count, object names and tags as before. Each card's name should still parse to its position index. Level unlock state and stars should still load from the same PlayerPrefs keys.